The parking editor window has fields whose names say the wrong thing. The list called `_gridRectangles` has nothing to do with a grid: it holds the resize handles drawn around the selected element. `_gridSize` holds the zoom factor. `_gridVisible` is the snapping toggle, and it is read from a check box whose name suggests showing the grid. These names keep misleading anyone working on selection, zoom or snapping. I want them to describe what they hold, with no change in behaviour.

Right now the handle-creation code adds each handle rectangle to `_gridRectangles`. `ClearHandles` detaches `Handle_MouseLeftButtonDown` from each entry, removes it from `ParkingCanvas` and empties the list. `RepositionHandles` places entries by index from a table of offsets around the selected element. The hit-test path returns early when a click lands on one of these rectangles. The list holds resize handles and nothing else, so I name it for that. `SetZoom` clamps into `_gridSize`, and `ZoomIn_Click` and `ZoomOut_Click` step from that value, so it is really the zoom. `_gridVisible` only gates rounding inside `Snap`, so it is the snap-to-grid switch. `Snap` also hardcodes 10.0 even though a `GridCellSize` constant of 10 sits right beside it. I use the constant, which keeps the result the same but ties snapping to one definition. Adding comments instead of renaming would leave every call site misleading, so I rename.

The check box read in `SnappingCheckBox_Changed` gets a snapping name as well. Its declaration in the window markup has to change to match, probably along with anything else that refers to it by name. That part still needs a look. Every reference to the three fields has to move together, or the build breaks.

Tests should confirm nothing changed. `Snap` should give 47 → 50 and 44 → 40 when snapping is on, and pass values through unchanged when it is off. Zoom should clamp to the 0.3–3.0 range. Clicks on a handle should still be ignored by selection.